Leaving a copy room through the top-right room-list leave button never tells the server, so the player stays in the room until the countdown ends. The cross-server arena should now show that room list too. Confirming leave there should send the leave request.

Today OnEvnetSend handles the room-leave case by hiding UIBattle_TInfo if it is open. It then sets ExitCountdown to 0, clears bStartCountDown and sets Global.LifeTime to 0, but it sends nothing. Only the arena case sends MSGC2S_LEAVECOPYROOM. Since GetBtnType is changing so that REGIONAI_TYPE_MSERVERARENA falls through to the room-list branch, the arena's visible leave button becomes Btn_leave. If the room path stays silent, players in the arena can no longer leave on their own.

I'll send MSGC2S_LEAVECOPYROOM in the room branch right after the TInfo hide, before the countdown reset, and keep the existing local cleanup. I'll also update the summary comment to match. The arena branch stays as it is, since BtnScaleServerType can still force Btn_Arena.

The test should enter scene type MSERVERARENA and check that Btn_leave is on. Clicking it should show the 150319 prompt, and OK should raise the leave count to 2 and bring Btn_Scale back. The later Btn_LeaveArena OK should then make the count 3.